Two things are broken. When a file or folder tree is moved into a folder that belongs to a different depot, the moved items keep their old depot, so folder properties report the wrong DepotID. Also, the folders returned by GetAllFoldersByChildIDs leave out their folder type, so a label folder cannot be recognised as "Label". Moved trees should take the destination's depot, and the returned folders should carry their type.

Today the move loop calls Target(item, dstFolderID) and ignores what it returns, then calls Change to re-parent the item under its existing name. Nothing updates DepotID. Target probably already works out the destination depot, so I can capture that Guid and compare it with the item's current depot in item[2]. Only when the two differ do I rewrite it. That must cascade through every descendant, so I'll add an UPDATE statement per table (folder or file, picked by item[4]) that sets DepotID by ID. A recursive helper will walk SelectChildrenSql. Skipping the update when the depot is unchanged keeps same-depot moves cheap.

Separately, the ancestor walk in GetAllFoldersByChildIDs builds each FolderStruct from SelectFolderSql, and that query does not return FolderType. I'll append FolderType to the select list so it lands at row[7]. The existing indexes stay the same. Tests should show that a label's folder reports "Label", and that after MoveTree into another depot's root a nested folder reports the new DepotID.